The test player's "press" action only clicks the Button or flips the Toggle on an object. It skips the pointer-down behaviour that a real touch triggers, such as a button's press sound or a scratch area's handling, so tests cannot exercise those paths. Separately, "show" on a name that does not resolve should print a plain "missing" line rather than fail.

Press finds the object by name and then goes straight to the Toggle or Button on it. Any component on that object that implements IPointerDownHandler never runs, so work that the game does on touch-down is invisible to scripted tests. One example is the home buttons playing a button sound. Another is scratch cells being scratched, including on a second ticket bought in the same visit. The simplest fix that stays close to a real touch is to call OnPointerDown on each such handler before the click. I collect the handlers with GetComponentsInChildren<MonoBehaviour>(true), include inactive objects, and keep only the components whose gameObject is the pressed object itself. That matches how a touch targets a single object. The handlers get a fresh PointerEventData, which I build without an EventSystem argument. It is probably worth checking that no handler reads fields from it that this would leave empty.

Show currently passes whatever Holder or Object returns directly into Show. For a name that does not resolve, I print "<name> missing" instead. Tests should pin down two things. Pressing a home button should set efxSource.clip to one of the buttonPress clips. A second scratch ticket should clear ScratchPlane after its cells are pressed.